In the BreezePanel add-ins, forms-based sign-in sends the login parameters appended to the address instead of as a submitted form. Repeated sign-ins make the page-loaded logic run several times. After sign-out, the redirect to the wreply address can be broken. Sign-in should submit as an ordinary form post, handlers should run once per load, and the sign-out redirect should land on the exact address given.

For the "forms" provider, the code today builds url + "?" + qsParams and navigates there. The parameters ride in the query string, but the login endpoint expects a form submission. WebBrowser.Navigate has an overload that takes post data and extra headers. I will use it, passing the UTF-8 bytes of qsParams and a Content-Type of application/x-www-form-urlencoded, with a null target frame. I am assuming qsParams is already URL-encoded the way it was for the query string, and that still needs a look. Separately, each time this sign-in path runs, another BetterWebBrowserControl_DocumentCompleted handler is attached, so the handler fires once for every earlier login. Document.Focusing is also attached on every completed load. Removing each handler just before adding it keeps exactly one subscription, and removing a handler that was never attached does nothing.

On the wsignout1.0 page, the wreply value from ParseQueryString is already decoded. Passing it through HttpUtility.HtmlEncode turns & into &amp;, which corrupts the redirect URL, so I will navigate to wreply as it is. The Excel and Word add-ins contain copies of this code and need the same fixes. Tests should check that a second sign-in still fires DocumentCompleted only once, that a wreply with several query parameters is followed exactly, and that forms login posts a body to the plain URL with no query string.